In the diagnosis report's software-configuration decode, the odometer GPIO alternate function always shows the same value as the reverse gear GPIO selection, so it is useless for diagnosing odometer wiring. It should come from the odometer's own bits in the configuration word.

In InitializeIndexDictionary, OdometerGPIOAlternateFunction is registered with SWConfigBitDescriptor(24, 6), the same start and width as ReverseGearGPIOselection. The doc comment even presents this as a fact ("the two always show the same value"). It is really a copy-paste slip. The reverse gear pair is laid out as a 2-bit alternate function at 30 above a 6-bit selection at 24. OdometerGPIOselection already sits at 16 with width 6, so the matching odometer alternate function is the 2 bits directly above it, starting at 22. The fix moves that descriptor to (22, 2), which leaves bits 16-31 fully and non-overlappingly covered. I am also rewriting the summary so it describes the mirrored layout instead of treating the overlap as intended.

Nothing else in the dictionary needs to move. The coefficient in bits 5-15 ends below bit 16, so it is unaffected. A test should build a word with distinct values in each field and check that the odometer alternate function decodes bits 22-23 alone, independent of the reverse gear selection. It should also check that a value of 3 there decodes as 3.